When sending an error report fails, the locally saved error record holds the send failure instead of the caller's message, error and stack trace. Separately, a failed remote call can return a stale value left over from an earlier call. Both should report accurate information.

In the error-reporting path, when the send throws, the fallback writes an ErrorLog through Errori.SaveItem. Today it fills ErrorMessage and StackTrace from the caught exception ex, so the local record describes the transport failure and loses what the caller wanted logged. I want it to store message joined with error by a semicolon, and the caller's stackTrace. Ditta, UserName and DataLog stay as they are, and any failure while saving is still swallowed. If message or error is null, concatenation in C# simply treats it as empty, which is acceptable.

In the later method, Result is a shared field and the catch is empty, so after an exception the InfoMessage check can return DataResult from a previous call. Setting Result to null in the catch is the smallest fix, and the check then falls through to the failure path. Resetting Result before the try would also work, but clearing it in the catch keeps the change small and targeted. Tests should pin down two things. First, a failed send saves the caller's text and stack trace. Second, a throwing call after a successful one does not return the earlier value.